Bare references to the `LocString` localization keys across the renderers, menus, HUD widgets and game states depend on a short type name being resolvable where they are used. Wherever that name no longer resolves or becomes ambiguous, the build fails. Every lookup, such as the respawning, emerge and selling HUD labels in the entity renderer, should resolve reliably to the `LocString` keys that belong to `ArmadaData`, and the displayed text should not change.

In this renderer, the button-timer logic sets `_buttonTimerText` from `Localization.Get(LocString.HUD_Respawning)` while the entity is burrowed home and waiting on `RemoveTimer`. It uses `LocString.HUD_Emerge` when the burrow-home posture is active and the action can be shown, and `LocString.HUD_Selling` while `SellProgress` and `SellTime` are both positive. All of these use the unqualified `LocString`. The same pattern runs through the other renderer, the bot name formatting, lobby views, the help overlay, the starvation widget, the stat chart titles, the replay delete prompt and others. The keys belong to `ArmadaData`, and at least one caller already reaches `ArmadaData.Localization` in fully qualified form. So a bare `LocString` probably breaks or turns ambiguous as soon as its enclosing type or namespace stops being the implicit resolution path.

I'll qualify every use as `ArmadaData.LocString.X`. A `using` alias in each file would also work, but it hides where the keys live and could collide with other `LocString` names. Explicit qualification is unambiguous and easy to grep. Only the type reference changes. The key names, the format arguments (such as the empty-string argument on `HUD_Selling` and `HUD_Queued`), and the timer, alpha and action assignments stay the same. I still need to sweep the remaining files for bare `LocString` uses. A clean build is the real check. A light test should confirm that `HUD_Selling` and `HUD_Emerge` still produce the same localized strings.